Some local variables in the dossier party-handling server code are named in ways that mislead the reader. In the method that sets additional units, the snapshot of existing additional units is called a list of case workers. In the sender check, a flag that is true when the sender has not changed is called `changes`. Other files in the same area have similar names. These names should be made to describe what the variables hold, with no change in behaviour, so the validation and notification logic reads correctly during review.

In the additional-units path, the code takes a snapshot from `GetAdditionalUnits` before any change and stores it in `oldAdditionalCaseWorkers`. That snapshot feeds the `getExisitingAdditional` lambda and the later `Exists` test that decides which parties get an `AddedToInbox` event. The list holds units, not case workers, so the name points the reader at the wrong party type. In the sender check, `changes` is true when both senders are null or when `IsPartyReallyChanged` returns false. It therefore means "unchanged", and the throw condition `!changes && ...` reads backwards: it looks like "throw when nothing changed", which is the opposite of what it does. That is the real hazard here. Someone "fixing" the apparent inversion would break the rule that a sender cannot be changed once the dossier has been sent.

I only rename things: `oldAdditionalUnits` for the snapshot and `unchanged` for the flag. The boolean expression stays exactly as it is. I considered inverting the flag and the condition so it reads as "changed", but that touches logic for no gain and risks a mistake in a check that throws a `ValidationException`. Both uses of the snapshot variable must be renamed together, in the lambda and in the `Exists` call. The other files in this area get the same kind of treatment, such as `currentResponsibleUnit`, `userId`, `cmd` and `args`, and all of it is rename-only.

Since behaviour must not move, any test should pin the existing outcomes. When the dossier has already been sent, changing the sender still throws. Passing back the same stored row, with the same Id and a null DocId, is still accepted. Newly added additional units still produce an `AddedToInbox` event, and units that already existed do not.